When no song is loaded, for example after the current song is closed, the session media file variable that displays bind to does not read cleanly as empty. It should report no value, so a display can show nothing instead of the lookup failing.

GetSessionMediaFile in HostController calls GetCurrentSong().GetSessionController().GetCurrent() and casts the result to MediaPlayerRack. The method already returns null when there is no player or no current file. It never checks whether a song exists, though. After CloseCurrentSong, GetCurrentSong() probably returns null, so the chained call throws before the null-player path can run. The smallest fix is a null check on the song that feeds into the existing player == null branch. That way a missing song, a missing player and a missing file all end up as the same null result. I don't want to add a separate early return, and I'd rather not change the song accessor itself, since other callers may rely on how it behaves.

The test should close the song, look up the session media file variable in the audio engine's variables through the string table key, and assert that its notifier value is null. It can sit alongside the existing test that checks a different variable in the same way.